The Radius reception tests only ever feed a complete radio frame in a single string, yet the base can deliver one frame split over two packets. Nothing checks that the first part waits for the second and that the decoded values come out right. The other onglet's tests also need to build the same test frames to check this case and to check sensor addresses that are not configured.

In the Radius test, a 52-byte frame is built with Entete and filled with Ecrit: height, distance as a float, temperature 18,5 °C and voltage 7,2 V. It is turned into one hex string by Hexa and passed to OnStringReceived through reflection in a single call. That covers decoding but not a frame arriving in pieces. I will send the same hex string as two calls, the first 60 characters and then the rest. The existing assertions on txtBoxHauteur, txtBoxDistance and the other fields then prove that the first fragment is held until the second arrives and that the joined frame decodes to the same values. Sixty characters is an even count, so the split never cuts a byte in half. Whether the receiver really buffers partial frames still needs a look when the test runs.

The onglet tests for ThreadRadioBase need the same frame builder. I could copy Entete, Ecrit and Hexa into that test class, but copies would drift apart. Changing them from private to internal lets both test classes share one definition, and the test assembly is probably the only consumer. Those tests will send a frame in two parts for C01. They will also send a frame from C02, which the base hears but which is not configured. The C02 frame must leave the displayed values unchanged and must not index past the list of known addresses.